The method that renders a legend symbol into a small bitmap uses terse local names: `bm` for the bitmap and `g` for the drawing surface. The `g` is a leftover from a Graphics-style API and is misleading, because the object is an Android `Canvas`. Readers of this drawing code have to translate the names in their heads. The locals should have descriptive names that match their types. The method's behaviour, the bitmap it returns, and the shapes it draws for each symbol must stay exactly the same. This is a readability cleanup only.

The method creates an Argb8888 bitmap of size w by h. In one branch it forces w and h to 7. It binds a new Canvas to that bitmap and fills the background with `backColor`. It then switches on `symbol` to draw a circle, diamond, inverted triangle, square or triangle in `m_color` through the `GraphicsHelper` fill methods, and returns the bitmap. The bitmap is named `bm` and the canvas is named `g`. Calling a Canvas `g` is a holdover from a Graphics-object convention and hides what the object actually is, which makes the drawing calls harder to follow.

The fix is a plain rename: `bm` becomes `bitmap` and `g` becomes `canvas`. Every use inside the method needs updating, including the `SetBitmap` call, the background fill, each `GraphicsHelper` call in the switch, and the return statement. I thought about adding a named helper per shape or restructuring the switch. That would go beyond the goal and risk changing behaviour, so I am keeping the structure, the point arrays, the colours and the `true` argument to `FillPolygon` exactly as they are. The new names are locals, so nothing outside the method is affected. I should still check that no field or parameter named `bitmap` or `canvas` is in scope there, to avoid shadowing or a compile clash.

Since no logic changes, compiling cleanly is the main check. A useful test would render each `Symbol` value and confirm that the bitmap dimensions and pixel colours are the same as before. That comparison should include the background colour at a corner and the symbol colour at the centre.